The help page shown in the embedded browser can ask the host to open a link, but nothing acts on that request today. Clicking such a link does nothing. The link should open in the user's default browser. Only absolute http and https addresses should be opened. Any other message, or any other kind of address, should be ignored.

The help view model already hooks browser events, such as injecting the main frame script when the loading state changes. It has no handler for JavaScript messages the page posts back. I'm adding one that takes the JavascriptMessageReceivedEventArgs, treats e.Message as a string, and parses it with VChatUtilities.ExtractVChatChannelEvent. That reuses the channel-event format the chat side probably already uses, so I don't need a new protocol. The handler acts only when the parsed event is not null, its Response is not null, and its MessageType equals the key value of VChatChannelEventType.URL.

I don't want to pass an arbitrary string to Process.Start, because that would launch files or other schemes. So I require System.Uri.TryCreate with UriKind.Absolute to succeed and the scheme to be http or https, and then start uri.AbsoluteUri. Relative URLs, mailto, file, a non-string message, or malformed JSON all fall through silently. I still need to confirm where the handler is subscribed to the browser's message event.

Tests should cover these cases:
- a valid https URL message is launched
- a file URL is ignored
- a relative path is ignored
- a non-URL message type is ignored
- a message with a null Response is ignored